When AppData.xml exists but has no MQTT name, password or broker, Read leaves that value null rather than falling back to the built-in default. The MQTT connection then starts with nothing. A missing value should get the default, the same as an empty one.

After the stream is closed, Read compares MqttName, MqttPsw and MqttBroker with "" and puts the default back only when the value is the empty string. If the element is missing from the file, the deserialized property is probably null. Null does not equal "", so it slips through and the client is left without a name, password or broker. The port check against 0 is a separate case and I leave it alone.

I could add a null check next to each empty-string comparison, but string.IsNullOrEmpty covers both cases in one test per field. It reads clearly and keeps the three checks the same shape. I also update the summary comment on the defaults so it says missing or empty. A test should write an AppData.xml without the MQTT elements, call Read, and assert that each of the three fields equals its default.